Saving a workbook in Open XML format with a password does not produce a file that opens again. The encryption description written into the file does not fit the fixed space the package writer reserves for it, so the saved file is unusable, even with the correct password. Password-protected OOXML saves should open with their password and refuse any other password with the incorrect-password error, just as the binary format should. A password is often the whole reason for the save, so a file that cannot be reopened loses the user's work.

Today `DataSpacesXmlDataEncryptorInfo` builds an agile description: a `CT_Encryption` with key data and a password key encryptor (AES-256, SHA-512, 100000 spins), serialized as XML after a version 4.4 header. `DataSpacesXmlDataEncryptor` then encrypts the package in segments with CBC and a random `packageKey`. After that it computes an HMAC over the result and rewrites the same `infoStream` it returned earlier, so the integrity values appear in the description. Reading handles both standard and agile files.

The problem is size. The package writer gives the EncryptionInfo stream a fixed slot of 256 bytes. The agile XML, with namespaces, base64 salts, encrypted verifier values of SHA-512 length and the data integrity element, cannot fit in that. The late rewrite of `infoStream` is also fragile: it only helps if the writer reads the stream after encryption, and that still needs a look. I could make the slot larger, but the slot belongs to the package writer and touching its layout is a wider change. The binary standard format is small and has a fixed size: a header, the provider name, a salt, and an encrypted verifier and its hash. This class can already read it through `GenerateStandardEncryptionKey`. So I will write standard encryption, version 4.2, AES-128 with a SHA-1 key. I will use the flags for CryptoAPI and AES, and the algorithm ids 0x660E and 0x8004. Files saved this way then go back through the existing standard read path.

To share code with that read path, I will split the key derivation out of `GenerateStandardEncryptionKey` into a private `DeriveStandardKey`. It hashes the salt and password, spins the hash, and builds the derived key into `standardKey`. The read method keeps only the verifier check on top of it. The writer sets `standard`, `standardKeyBits` and a random `standardSalt`, then derives the key. It encrypts a random 16-byte verifier and its SHA-1 hash with AES-ECB. The hash is 20 bytes, so I pad it to 32 before encrypting, but the size field records 20, the real hash length. The provider name is written in UTF-16 with a terminating null, and the header size is the 32 fixed bytes plus the name. I will check the total stays under 256.

Encryption becomes one ECB pass with `standardKey`: the eight-byte length, then the package padded with zeros to a multiple of 16. The real length in the prefix lets the reader cut the padding. An empty package pads to nothing and leaves only the prefix, which is worth checking against the reader. The guard now tests `standardKey` instead of `packageKey`. The HMAC block constants, the `infoStream` field and `WriteEncryptionInfo` are no longer used and can go. The agile members stay because reading agile files still needs them. The class summary must now say that standard encryption is read and written, and agile only read.

Binary saves have a matching issue on the read side. When a password is given, the file handler passes it to `BiffReader` through a new `Password` property. The reader then no longer treats FILEPASS as a stop once the handler has decrypted the stream.

A test should save a small two-sheet workbook in both formats with a password, open it with that password and find the cell value. It should also open it with a different password and expect `ExcelException` with `IncorrectPassword`. Checks for format detection and sheet-name listing without loading cells belong next to it, so the same save helper covers all the rules.